The system parameters grid accepts whatever is typed into its set point value cells in the version 5, 5S, 6, 7 and 7S layouts, so a number can be replaced by text or left blank and then be sent to the controller. Each of these layouts should reject a non-numeric entry in a value cell that held a number and restore the last accepted value. Combo and time cells must stay untouched.

SystemParameters already dispatches ValueValidation by table version, like the other tables do. It probably calls per-version routines named ValueValidationVer5P, Ver5S, Ver6P, Ver7P and Ver7S, but none of these exist yet, so no real validation happens for this grid. Unlike ExtraSystems or FeedersAndDrinkers, these set point rows have no named min/max limits. I therefore cannot use CheckNumberCell with bounds. The right check is CheckKeepsNumber on the value column (col_num = 1), using help_array to keep the last good value. For combo and time cells the check should do nothing, and their controls handle them.

Every layout follows the same rule. So I write the check once in ValueValidationVer5P and have the other four routines forward to it. This is simpler than copying the code five times or reworking the dispatcher. A test should cover four cases. A numeric cell given text reverts to its help_array value. A numeric cell given a number keeps it. A combo or time cell in column 1 is left alone. Nothing in column 0 is touched.